The new-note notifier pulls the current subject's id out of the principal by reaching into its identity and converting by hand. It does this in more than one place. Subject-id lookup should go through one shared way of asking a principal for its subject, so that all callers stay consistent and the conversion lives in one spot.

Right now this class gets the subject id in two places, both by calling principal.Identity.SubjectId.ToUidEx(). One is in the polling path, before it builds the IsFlagSetForSubject query. The other is where it stops _timer, reads the principal from _authenticationContext and sends SetSubjectFlagCommand for SubjectFlagNames.NewNote. Each call site repeats the navigation through Identity and the conversion. If the identity's shape or the id format changes, every caller has to be found and fixed.

I'll swap both for a principal.GetSubjectId() extension that returns the same converted id. I'm not adding a local helper in this class, because other classes probably use the same pattern and would get out of step again. The extension itself, and any other callers that should use it, change elsewhere. It has to keep exactly the ToUidEx conversion. It also needs a look at how it behaves when the identity or its SubjectId is missing, since today that would probably throw at the call site. A test should check that GetSubjectId yields the same value as the old expression for a typical principal. It should also check that the flag query and the set-flag command still target that subject.